The TableSet.Packer partial class does not build cleanly: several of its source files each declare their own `_entityBits` and the shared `_addIds`, `_delIndices` and `_updIndices` scratch lists. Some of those copies are initialized and some are not. Each member should exist exactly once, with one consistent definition, so the table pack and unpack code compiles and behaves predictably.

This file of the partial `Packer` class declares `_entityBits` and the three scratch lists, and initializes the lists with `new List`. Several sibling partial files declare the same four fields again. Some of them leave the lists unassigned, so they would be null. Two also carry their own `CheckDiffCounts`, with slightly different conditions and exception types. C# does not allow duplicate members across the parts of one partial class, so these copies clash. If only one copy survived and it lacked an initializer, the first `_addIds.Clear()` in an unpack method would throw.

My fix is to strip the field declarations from every per-table file and keep a single declaration, which I still need to locate or confirm. That one must initialize all three lists. I also want its doc comments to carry the useful notes from the copies I am deleting. `_addIds` holds entity ids, looked up through `ts2._entityIds`. `_delIndices` and `_updIndices` hold positions in the previous snapshot's table. Every count and index has to fit in `_entityBits` bits. The lists are cleared per call, so one Packer cannot decode two tables at once.

The duplicated `CheckDiffCounts` copies also need to collapse into one. Picking which version to keep changes which diffs get rejected and which exception type callers see, so I will check the callers before choosing. A test should unpack a table diff that has deletes, adds and updates on a fresh Packer, then unpack a second table on the same Packer, to confirm the lists exist and are cleared between tables.